The factory method on FlowModelRegister that builds a node from its registered key has an unreadable name, adzf. Every call site that creates shapes or nodes is hard to follow because of it. Give it a descriptive name and update all callers, so the code reads clearly and still compiles.

Right now ReadModel looks up the inner section under avsf. It hands the string stored under ahqd to FlowModelRegister.adzf, which builds the CodeNode, and then calls ReadFields on the result. Many other places call the same adzf: the catalog builder that passes a registry, the ContainerReader branches, the operand-to-node mapping, and the assignment and goto builders. They cast the result with "as" or a direct cast. The name says nothing about what the method does, which is create a shape from a key. I'm renaming it to _CreateShape rather than adding a wrapper, because a wrapper would leave two names for one operation.

This is a rename only. The arguments, the null/empty handling in ReadModel, and the casting behaviour at each caller stay as they are. I probably need to go over the whole project for remaining adzf references, including the overload that takes a registry and any doc comments that mention it, since a missed caller breaks the build. A test should pin that ReadModel still round-trips with WriteModel and still returns null for a missing or empty outer section.